The scene-building code leaves several pieces of scene data unset that the game scripts expect. The bootstrap scene has no environment loader object. The HUD has no bobbing component, so its bob reference is empty and the HUD never moves. The Bullet prefab has no trigger collider and no explosion prefab, so it cannot register hits or spawn an impact effect. The generated scenes should give all of these the same setup the scripts rely on, with sensible values: a gentle HUD bob and a short, linear explosion, so behaviour matches what designers expect.

Right now the bootstrap setup creates only GameState and FuelPushServiceHandler before calling Fill. The HUD builder wires up the camera, the items and the panels, but it never sets hud.bobScript. The prefab section builds Bullet as a bare component with nothing else on it. Scripts that read these fields probably hit null references or quietly do nothing. So the fix is about missing scene data, not about logic in the scripts.

I'll add an EnvironmentLoader object to the bootstrap step, the same way GameState is added. For the HUD, I'll create a BobbingScript child under hud.transform and assign it to hud.bobScript. I'll set speed to 1, which sits inside the script's declared Range of 1 to 4, and height to 0.1f. I could have let the script's defaults stand, but explicit values keep the scene data clear and stop a value from landing outside the inspector Range. For the bullet, I'll pass typeof(SphereCollider) to Add so the collider is created with the object, and then mark it isTrigger. Bullets should report overlaps and not push other bodies. Collision handling in Bullet probably uses OnTriggerEnter, but I still need to check that.

The bullet's explosionPrefab becomes a new inactive Explosion object. I'll configure its duration (0.5f) and a linear AnimationCurve from (0,0) to (1,1) at the end of the method, next to the other tuning values like movementSpeed and blastTime. That keeps all the numbers in one place. A test should check four things: the EnvironmentLoader object exists, hud.bobScript is non-null with speed 1 and height 0.1, the Bullet's SphereCollider is a trigger, and its explosionPrefab has duration 0.5 and a two-key curve.